The method in MissionsHandler that zeroes the objective counters is named as if it resets prefabs, but it only writes PlayerPrefs values. The misleading name confuses readers and callers. It should be renamed to say what it actually resets, with behaviour unchanged.

ResetObjectivePrefabs is a public method that sets PlayerPrefs integers such as "ObjDistanceTravel" and "ObjCloseCall" to 0. Its own summary says it zeroes every lifetime counter and that the CurrentActiveMission setter calls it on each mission change. Nothing about prefabs is involved. "Prefabs" is probably a slip for "Prefs", and since prefab is a real Unity concept, the name misleads. I will rename it to ResetObjectivePrefs and update the call in the CurrentActiveMission setter. That setter still stores "CurrentActiveMission", resets the counters and raises MissionComplete in the same order.

The method is public, so the rename breaks any caller in other scripts or any UnityEvent wired to the old name in the inspector. I need to search the project for ResetObjectivePrefabs before committing. This is a pure rename with no behaviour change, so there is no new test to write. Any existing check that changing the mission zeroes the counters should still pass, and the build compiling confirms that no stale references remain in scripts, though it cannot catch a UnityEvent wired in the inspector.